Every TimeLineControl that never has its Events set explicitly shares a single collection. Adding an event on one timeline makes it appear on all the others. Each control should own an independent Events collection, so timelines no longer interfere with one another.

EventsProperty is registered with a new ObservableCollection as its PropertyMetadata default. WPF evaluates that default exactly once, at registration, so every TimeLineControl instance that never assigns Events reads back the same object. The comment on the Events wrapper already admits this. It is the classic mutable-default pitfall for dependency properties. The fix is to make the metadata default null and give each instance a fresh collection in a constructor.

I use SetCurrentValue rather than SetValue or the Events setter. That way the initial collection does not act as a local value, and a binding or style that targets Events still wins over it. OnEventsChanged will now fire once during construction, going from null to the new collection, so it probably needs a look to make sure it handles a null old value. A test should create two controls, add an event to one, and assert that the other's Events is still empty and is a different instance.